The formula evaluation context has a flag that says whether the workbook uses the 1904 date system. Its name, Html4Colors, says something else entirely. Every date conversion, text-to-number coercion and script parse during recalculation passes this flag along, so anyone reading or changing a formula function is misled about what the value means. That makes mistakes around 1900-based versus 1904-based serial dates more likely. The flag should have a name that plainly identifies it as the 1904 date-system setting. Calculation results must stay exactly as they are.

Many places read the flag during evaluation: the per-cell loop that resolves references before calling ParseScript, the scalar fallback after that loop, the aggregation paths that call IsTypeFunction.Whitespace and Start4, the coercions through IsTypeFunction.ReadFile, and the string-to-date path that calls BaseType.DoKeyRelease and then FlxDateTime.ToOADate. All of them read Html4Colors from whatever context object they hold, whether it is called OnScriptResult, FormHasErrors, ArbController, FieldValueLink or MembershipType. In a sibling file, the NOW and TODAY implementations read the same member as context.Html4Colors from a TFormulaCellContext and pass it straight to FlxDateTime.ToOADate. So this is plainly the date-system switch, and it is probably one property on that context type.

Nothing is computed wrongly today. The problem is the name: a reader sees "Html4Colors" go into ToOADate and has no reason to think it picks the epoch. I want to rename the member to Dates1904 and update every reader. That covers this file, the sibling files with the same aggregation and array-broadcast patterns (CharLeft, MinusKey1, BinaryFold, Assignment), and the date functions. The change is a pure rename, with no new logic.

I considered keeping Html4Colors as an obsolete alias that forwards to the new name, so existing callers compile without edits. The member looks like it is consumed only inside the calculation engine, though, so I would rather change every call site at once and let the compiler show any I missed. An alias would also leave the misleading name in IntelliSense. If something outside the engine turns out to read it, I would revisit that. A text search for any remaining Html4Colors after the rename is still worth doing, because reflection or generated code would not show up as a compile error.

The behaviour has to match exactly in the subtle spots. In the array path, a FlexCelException from ParseScript is still caught per cell. In the scalar path, as the comment says, exceptions are not converted to error values. In the aggregation loops, the "first value" flag is still cleared only after Start4 has actually used a number. ServiceAdded and the other empty-cell markers still become 0.0 only under their existing conditions. In each of these I only swap the member being read, so the order of the checks stays untouched.

For tests I want the rename to be provably neutral under both date systems. That means taking a workbook with 1904 dates on and one with it off and checking that a few things give the same serial numbers as before the rename. First, DATEDIF over strings and numbers, including array arguments. Second, a string date summed through the aggregation coercion. Third, VALUE-style parsing through DoKeyRelease. TODAY should differ by the 1904 epoch offset between the two workbooks, which pins down that the flag still reaches ToOADate. A build with no remaining references to the old name covers the rest.